In the shortcut page's switch for launching connection settings, each case (Wi-Fi, cellular, Bluetooth, airplane mode) declares the ConnectionSettingsTask as null and then assigns a new instance on a separate line. This is noise that makes a small, repetitive block harder to read and invites needless analyzer warnings. The declaration should be tidied into a single initialization per case. Behaviour, meaning which settings screen opens and the follow-up handling for tile launches, must stay exactly as it is.

In each of the four cases, iWiFiSetting, iCellularSetting, iBluetoothSetting and iAirplaneModeSetting, the code declares a local connectionSettingsTask set to null. It then immediately assigns a new ConnectionSettingsTask, sets ConnectionSettingsType and calls Show. The null step serves no purpose. Nothing reads the variable between the declaration and the assignment, so the two statements can become one initialized declaration with no change in meaning.

I could also hoist a single variable above the switch, or factor out a helper that takes the ConnectionSettingsType, since all four blocks differ only in that value. I'm holding back on that. Each case is already wrapped in its own braces, which is what lets the same local name be declared four times. The cases also don't end identically: three check bFromTiles after Show, and the airplane mode block continues differently past what I'm touching. A helper would have to account for that tail logic and would widen the change beyond a readability cleanup. So I keep the per-case scopes and just collapse the declaration. The blank line in the Wi-Fi block before setting the type can stay, so that case is left otherwise untouched.

No other code depends on these locals, because they are scoped to their case blocks. A test doesn't add much here. If anything, it would confirm that selecting each case still opens the matching ConnectionSettingsType and that the bFromTiles handling after Show is unchanged. A build confirming no duplicate-name or scope errors is the main check.